When Urf beats a boss, the game records a boss-victory statistic under his name, and it does the same when he wins a game. The map and the achievements read those counts only for the other champions, so Urf's records are stray entries. Urf's wins should leave no record, and beating a boss must still count toward the run's tally.

Today BossManager.CheckForConsecutiveKills increments numBossesDefeatedThisGame and then always increments "num{boss}VictoriesAs{champion}" for the current base champion. PlayerVictoryMovementBehavior likewise always increments "numTimeGamesBeatenAs" plus the champion. For Urf, nothing reads these keys. The map reads the boss counts and the achievements read the beaten counts, both for the other champions only. My fix is to guard each increment with a check that currentBaseChampion is not Enums.BasePlayableChampions.Urf. Filtering on the reading side would still leave stray saved statistics, and the guard states the intent where the write happens.

The run counter has to stay unconditional, because the fight relies on it for Urf as well. So the progress-rules test should set currentChampion to Urf, create a BossManager, call CheckForConsecutiveKills, and assert that numBossesDefeatedThisGame is 1. That pins down that the guard skips only the statistic. The class summary for that test also needs a line for this rule.